The downgrade step of the V2 cloud-connected feature migration no longer builds against the reworked OAuth types, because the client-credentials flow value it names no longer exists under that name. It should compile again and still rewrite the CYLATROCloud configuration to the client-credentials flow.

Today `V2CloudConnectedFeatureMigration` reads the "CYLATROCloud" config through `_authConfigRepo.GetById`. It rebuilds it as a client-credentials configuration with the placeholder client id "YOUR_CLIENT_ID", an empty secret and only the `offline_access` scope, and writes it back with `AddOrUpdate`. It picks the flow as `OAuthFlow.ClientCredentialsFlow`. The OAuth code now lives in `CYLATRO.Framework.Core.OAuth`, and the flow enum there probably calls that member `ClientCredentials`. The old name no longer resolves, and that is the whole break.

I only rename the member reference. I leave every other constructor argument and the later token deletion as they are. I don't switch to the copy constructor `OAuthConfig(original, clientId, clientSecret)`: it keeps the original flow and scopes, and this step has to replace both. The repo stores the flow as `(int)config.Flow` in `nFlow`, so the enum's numeric value matters as much as its name. I still need to check that the renamed member keeps the number already stored in existing databases. A test should pin that after the migration the stored row reads back with the client-credentials flow, the placeholder client id, an empty secret and exactly the `offline_access` scope. Any other callers of the old member name need the same rename.